The path generator in the data scenario drifts in one direction. When it picks the next step, it can turn two steps one way from its previous heading but only one step the other way, so the paths it produces curl toward one side. I want turning to be symmetric: the same amount of freedom to the left and to the right of the current heading, in open ground and along the grid borders, so the paths look natural and not biased.

The candidate loop starts at previousDirection + 6 and runs for 4 values. Taken mod 8, that gives previousDirection − 2, − 1, the same heading and + 1. That range is lopsided: a sharp turn is possible on one side but not the other, which explains the steady drift. The same loop bound appears in all five branches: the interior case and the four edge cases for fx == 0, the opposite x edge, fz == 0 and the opposite z edge. All five share the defect. Extending the count to 5 gives previousDirection − 2 through + 2, centred on the current heading. That is the smallest fix, and it keeps the existing start offset. I could instead rewrite the start as previousDirection − 2 with a wrapped modulo, but the + 6 offset already avoids negative values, so I'll leave it.

The per-edge filters (i % 8 <= 4, i % 8 >= 4 || == 0, <= 2 || >= 6, and 2..6) stay as they are. They still apply to the widened window, so an edge can now allow one more candidate than before. With five candidates instead of four, the chance that an edge filter leaves the available list empty should drop. How an empty list is handled further down still needs a look. A test should check that from an interior cell the available set is exactly the five headings within ±2 of previousDirection (mod 8), including around the wrap at 0 and 7. It should also check that each border still excludes headings that point off the grid.